The back button on the season (calendar) screen plays the generic select sound instead of its own back-button sound. Navigating back should sound distinct from selecting, as the audio configuration intends. This needs fixing, with a test so it doesn't quietly regress.

In BackButton, when no AudioBtn exists yet, the code adds one with AddComponent and then sets idAudioSettings to backButton. But AddComponent runs Awake right away, while the id still holds its default. So the clip setting is resolved from the default id, which is the select sound, and the later id change has no effect. The simplest fix is to call audioBtn.Awake() again after setting the id, so the clip is resolved from backButton. That assumes Awake is accessible and is safe to run twice, which probably needs a quick look at AudioBtn. The other route, disabling the object before AddComponent, is more intrusive.

In the existing season-view test, after the tree check, I'll find the SeasonView's BackButton, take its AudioBtn, and assert with Assert.Same that the private clipSetting field, read through reflection, is the same object as AudioConfiguration.instance.backButton. This pins down the instance that is resolved, not just the id.